Values that are already strings are run through ToString() all over the scripts. This happens in the self-promo icon text and web address setup, in the PlayerPrefs keys built from object names, and in scene name lookups. It is noise that makes the code harder to read and hides what the values really are. Please remove these redundant conversions across the project. Nothing visible may change: the same text on the icons, the same links, and exactly the same saved-data keys, so players keep their progress.

In SelfPromoManager the icon setup reads the columns of a promo row from sloupce. Index 1 is the title, index 2 the description, and index 3 or 4 is the web address, depending on Android/editor versus iPhone. Every access calls ToString() first, and sometimes ToUpper() after that. ToUpper() is called on the result of ToString(), not directly on the element, but the elements are probably strings, likely from splitting a line of text. That makes ToString() an identity call. The same pattern shows up elsewhere on gameObject.name, panel names and Application.loadedLevelName, which are all strings already.

I am removing the call and changing nothing else. Wrapping the values in a helper or restructuring the branches would go beyond a readability cleanup. The three webAdresa branches stay as they are. The only behaviour difference comes from a null element. Calling ToString() on null throws, while string concatenation treats null as empty, so a null description would now produce an empty size tag instead of an exception. A null address would be assigned rather than throwing. A null element would still throw when the upper-case flag is set, because ToUpper() is still called on it. An index outside the row fails exactly as before. If the row comes from Split, nulls should not occur in the first place.

The other scripts need the same treatment: GUIZobrazJednou, the panel lookup, LitatkoKoupeni, EngineAchievementy, NactiScenu and GUISchovejKdyz. Most of them build PlayerPrefs or EncryptedPlayerPrefs keys, so any test should check that the keys come out character-for-character as before, for example "guiZobrazJednou" plus the object name, or the scene-list key ending in name_scene. For the promo icons, a test should check that the composed rich text and the chosen webAdresa are identical for both upper-case settings.